The campaign map's camera brain throws away the camera it is told to possess. Both ways of handing it a camera do nothing, so it cannot say which camera it controls. It also has nowhere to keep where the map camera should sit. The map code needs to read the possessed camera and to set that placement: position, world centre, forward offset, roll and yaw.

Right now `CameraBrain` has a `PossessedCamera` property whose setter has an empty body, and `Possess(CampaignCamera)` is empty too. Whatever camera is passed in is lost. The campaign map code already writes `cameraBrain.State.WorldCentre` and reads `cameraBrain.Camera.ShadowMapLight` to move the shadow-map lights, so the brain has to keep both. I'll have the setter and `Possess` store into one `possessedCamera` field, so the last call wins. I'll expose that field through a read-only `Camera` instead of adding a getter to the setter-only property, which leaves possession to go through `Possess` or the setter.

For placement I'll add a get-only `State`, created once with the brain, holding the position, world centre, nominal offset, roll and yaw. Callers change its fields in place rather than swapping the object, and it is never null. `Camera` stays null until something possesses a camera. The map code dereferences `Camera` before its `ShadowMapLight` null check, so the order of possession versus that call still needs a look.

Tests should check three things:
- After `Possess(c)` or setting `PossessedCamera = c`, `Camera` returns that same `c`.
- A later possession replaces the earlier camera.
- `State` is non-null and is the same instance on every read, with writes to `WorldCentre` staying put.